During an earthquake, a collapsing cavern section spawns many copies of its rocks instead of one. Each section should wait its delay once, then be replaced by a single set of rocks, so collapses look right and do not flood the scene with duplicate objects.

Right now FixedUpdate calls StartCoroutine(FallDown()) on every physics step. Whenever EarthQuake.quake is true, each of those coroutines waits delayTime and then destroys the object and instantiates rocksPrefab. Over the delay window many coroutines are queued, and several of them reach the instantiate. Destroy does not stop the ones already scheduled before the object goes away, so several rock sets appear. The existing comment in FixedUpdate already describes this problem.

I'll add a private bool, falling, to the component. The quake check also tests it, and it is set to true before the first yield. Later coroutines in the same quake then return at once. Moving the start out of FixedUpdate would also work. But the flag is the smallest fix and keeps the polling of EarthQuake.quake as it is. I'll update the FixedUpdate comment to match. A test should pin down that one quake of any length produces exactly one rocks instance per cavern section, and that nothing spawns while quake is false.